Several methods in Actor store a computed value in a local variable only to return or assign it on the next line. The extra temporaries add noise and trip the style checker's "unnecessary local variable" rule. These spots should be tidied so the code reads directly, with no change in behaviour.

In Actor, the jump-position method calls gridMap.TestMovePos. On success it builds a Vector3 named res from gridMap.GetCellPos(dstX, dstY), copies it into the out parameter jumPos, and returns true. The dodge-position method works the same way with TestDodgeMovePos: on success it returns res, otherwise currPos. Neither temporary is used anywhere else. I'll assign GetCellPos straight into jumPos and return it directly in the dodge branch. Vector3 is a struct, so this drops a local and changes no semantics. The failure paths stay as they are.

The same pattern appears in DepotMgr.GetResetData and in the GetDescString overrides of ActionActorAnim and ActionAnimatorParam, so I'll clean those in the same pass for consistency. No new test is needed. The existing jump and dodge behaviour should still give the same cell positions, and on failure the dodge method should still return currPos.